The automated tests cover the opening part of the shooting range but nothing of the game loop after landing. Nothing checks the intermission countdown and its skip by every player, that enemies spawn at the spawn points and chase and hit players, that a wave ends and pays out (double when flawless), that a dead player comes back when the wave ends, or how cash, the player HUD and the camera behave. Regressions in any of these go unnoticed until someone plays. I want tests that pin down each behaviour through the existing game harness.

The test file already drives a real game through the `Game` harness: it loads a map, runs scripted input and waits, and reads state through `Game.Find`, `Game.FindAll` and the text that "show" prints. It also has the `Map` helpers (`Landed`, `SkipIntermission`, `Pull`, `AimAt`) and `Build.Get` for private fields. I build the new tests on these. I don't touch the game code. I add new test classes under the same `PowerlessHeroes.Tests` namespace.

The wave loop is the most involved part, so it gets its own class and two helpers. One helper shoots every enemy in turn. It aims the player forward from its position, moves the enemy three units in front, pulls the trigger and waits 0.2 seconds. Aiming at moving enemies would make the tests flaky, so I move the target instead. The other helper repeats that until `globals.intermission` turns true. It stops on that frame so the payout can be read right away. Its loops are capped at 10 rounds of 60 short waits, and it then asserts the intermission started, so a broken wave fails the test instead of hanging it. I set `quickMod_pistolDamage` to 2 so one shot kills, and I set the melee `cashChance` to 0 so enemy drops don't add to the payout.

Some numbers come straight from what the game shows. On landing the counter reads "Intermission: 14 | Up Next: 1" and two seconds later reads 12. With two players, one press of Back is not enough; the wave starts only after the second player presses too. For the reward I expect 140/7 for a wave where someone got hurt and twice that for a flawless one. The cash may already have started spawning by the time I look, so I wait, within a bound, for the private `cashQueueBalance` to become non-zero. I then add the count of `script_cashMoney` objects already in the scene. Which track is playing is also private, so a small helper reads the four `AudioSource` fields on `script_musicControl` and requires that exactly one is playing.

The respawn case needs a kill I can predict. I raise melee damage to 100, put the second player at (5,0,0) and an enemy just beside it, then wait. The removed player object must then compare equal to null, which is how Unity reports a destroyed object. Also `playerAlive[1]` must be false. After the wave ends the player must be alive with 100 health and have a new object, and there must be no flawless banner.

For chasing, I record an enemy's distance from the origin before and after two seconds and expect it to shrink by more than two units. After eight more seconds player one's health must be below 100 and `flawlessRound` false. For spawning, I check that each enemy is within 4 units of some position in `spawnPositions`.

For cash, one test instantiates the cash prefab away from both players. The value must be between 5 and 10, the cash must disappear within three seconds, both players must be credited, and the "Cash Pickup" sound must play. Another test gives the players debug cash with Return, then has D-pad up throw 10: 99999 becomes 99989, the thrown cash is marked `playerTraded`, and it goes to the nearer second player. The HUD test checks the cash and weapon text and that there is no "Player 2" object. It also checks the health bar at 0.4 for 40 health, the hero headshot and the selected weapon sprite. The camera test uses the crash explosion about 5.6 seconds in as the source of shake. It then moves player two to the right and checks that the camera centres near x 5 and its height tracks `distanceFromPlayer`, which must be above 15.